The brake-sound test covers the pipe, squeal and independent-release sounds, but not the locomotive brake's own clip, which should play once the locomotive brake pressure drops below -0.1. Nothing pins down that behaviour today, so a regression in that controller would go unnoticed. Extend the existing brake-sound test so it also checks that this clip plays when the pressure goes below the threshold. The test name should cover the independent brake moving, not only releasing.

The existing fact builds a locomotive with gauges, the cab controls hookup, the automatic brake sound controller, the squeal controller and IndBrakeRel. It then checks that the automatic brake exhaust plays while the train line moves, and that the release hiss stops after 31 frames at locoBrake 0.5 and plays again when locoBrake goes back to 0. GP38Scripts.LocomotiveBrakeSound is never attached, so nothing checks its clip. My understanding is that it plays when the locomotive brake pressure falls below -0.1. I want that covered in the same scenario rather than in a new fact, because the setup is already in place.

I add a LocomotiveBrakeSound component on a "LocoBrake" child with brakeSoundClip "bail". At the end of the test I set air.locomotiveBrakePressure to -1 directly on the LocomotiveAirSystem, run one frame, and assert that the "loco" output contains "LocoBrake: bail playing". Setting the field directly avoids having to work out which key sequence pushes the pressure that low. -1 is well past the threshold, so the check does not depend on exactly where the boundary sits. The assertion only needs one frame, which assumes the controller reads the pressure every frame. I should confirm that, and also confirm that the "loco" command lists the new child's clip state.

Adding the component early could disturb the earlier assertions if the bail clip starts playing during them. Those assertions match specific children by name, though, so they should be unaffected. I rename the test so it says the independent "moves" instead of "releases", because the bail clip now belongs to the same scenario.